The enum members for database type, language, project type and entity mapping type have been renamed to one consistent casing (for example None, VB, CSharp, DatabaseProject, QueryToType). Some view-model code still uses the old member names, so the solution no longer builds. Those references need to follow the new names.

In one view model, the display-name property returns the name of `DatabaseType.Unknown` when there is no `DatabaseConnectionInfoModel`. In another view model, the icon logic compares the current project's `Language` against `LanguageType.VisualBasic`. Neither member fits the enums as they are being reshaped. Related code already uses `DatabaseType.None` for the "no database" sentinel and `LanguageType.VB` for Visual Basic projects. So these two spots should use `None` and `VB`. I could keep aliases on the enums instead, but aliases would keep two names for the same value alive. The other files are moving straight to the new names, so I do the same here.

One side effect: the fallback string from `Enum.GetName` changes from "Unknown" to "None". Anything that shows that text, or compares against it, will see the new value, and that probably needs a look. The CSharp branch and the icon indices 10 and 11 stay as they are. There are probably other references to the old member names in files I haven't updated yet, so I should search for them before building. A test should check that a project with no connection info reports "None", and that a VB project gets icon index 11.